When a non-tutorial chest draw is opened without enough Violet for gachaCost, the chest screen does not reliably close: the draw setup still runs, and the caller's close callback may never be used. The screen should simply close and hand control back.

Right now the Violet check in the setup method runs before groupId and closeCb are assigned. So when OnClickCloseBtn runs there, closeCb is probably still null or left over from an earlier open, and the caller is never told. canTouch may also still be false at that point. Another branch in this class forces canTouch on so that the close is not ignored, so OnClickCloseBtn probably returns early when canTouch is false. Even when the close does work, the method carries on and starts OnStartSetupChestData, which sets up the chest as if the draw were going ahead. The other branch has the same fall-through: after its forced close, it still hides chest_layout2 and keeps going.

I'll move the check below the groupId and closeCb assignments. On failure it sets canTouch to true, calls OnClickCloseBtn and returns before the coroutine starts. I'll also add a return after the close in the other branch. Guarding inside the coroutine instead would still leave the close with the wrong callback. A test should open a non-tutorial draw with Violet below gachaCost and check three things: the close callback fires, no chest setup runs, and Violet is unchanged. A tutorial draw should still proceed.